The code that loads a Notes mail folder into the item list is hard to follow because its names do not say what things are. The method is called ExportView though it only loads mails for display, the loop counter has a German name, the per-mail entry and document are named "notneded" and "notneededDoc", and the column value called messageId actually holds a date. The thread entry points and the other per-folder loaders are named just as vaguely. I want every name to describe its role, without changing what gets loaded or shown, so the code can be maintained safely.

Right now ExportView takes a view name, walks the entries with a counter named schleife from 1 up to entries.Count while WorkThread is still the current thread, and reads each entry twice. The first pass builds htmlBody and textBody from the MIME parts. The second pass fetches the entry again into notneded and its document into notneededDoc, then fills sender, recipients, copyTo, blindCopyTo and subject. It also fills a value it calls messageId: it tries one item, then a second, and finally splits a third item on ';' and takes the first piece. That value goes into the list column and into currentRecord.MessageId. For attachments, the document's Items go into ErgebnisArray, and matching files are extracted into TempDirectory plus the counter.

None of this is broken. The problem is the names. ExportView does not export anything: the thread function calls it to list the mails of the selected folder. "notneded" suggests the second lookup could be dropped, but it is where all the header fields and attachments come from. messageId is used for what reads as a date, with a fallback to the first element of a ';'-separated revision list. So I am renaming them: LoadMails, row, mailEntry, mailDocument, date, revisions, revisionDates and items. The siblings follow the same pattern: LoadContacts, LoadCalendarEntries, LoadToDoEntries, LoadSelectedFolder for the worker, and ExportCheckedFolders for the export thread. Those renames have to be made where the Thread objects are created and in the dispatch chain, or the build breaks. I will grep for any remaining callers.

I am keeping currentRecord.MessageId as the target field. Renaming the model property would reach into the export code that reads it, which probably builds the mbox headers, and that needs its own look. For now only the local variable changes, so what gets stored stays exactly the same. Merging the two reads of each entry into one is tempting, but it would change when the document is fetched and how errors are caught, so I will not do it here.

I am also making two small cleanups that do not change behaviour. In the attachment loop, attachmentItem.Values is cast through object and then to object[]; a direct cast to object[] does the same thing. In the display-string helper, the else branch stores value.GetType() in a local that is never used, so I will drop it. The branch still returns the first element's ToString().

For edge cases, the logic stays the same and only the names change. The fallback checks revisionDates.Count() > 0. Split always returns at least one element, so an empty revisions string still gives an empty date, as before. The attachment folder is still TempDirectory plus row.ToString(), so numbering matches the list column and currentRecord.Number. The IsInsideFolder check runs before extraction as it did. The loop bound and the thread-identity check are unchanged.

To test this, load a mail folder with and without attachments before and after the rename. Compare the list rows: number, sender, recipients, subject, the date column and the attachment flag should match. The MailRecord fields, including MessageId, HtmlBody, Content and AttachmentNames, should match too, and extracted files should land in the same numbered folders. Contacts, calendar and to-do folders still need to route to their loaders, and exporting the checked folders still needs to start its thread. A build confirms that no old name is still referenced.